The Stage 04 scene's doc comment still tells players to tap the dandelion and the door's padlock with raw screen touches at fixed coordinates. Stage objects are now tapped by name with `ButtonUp`, so the comment is out of date. It should describe how each tap is actually made, matching the other stages' comments. It should also say when the padlock's wheels start taking taps.

The summary on Stage04 gives screen points: touch 320 455 for the dandelion and touch 320 568 for the padlock. It then lists only KeyNumber1..4 `OnPress true` as commands. The stage comments for 02, 03 and 05 are moving to the same shape: a "Taps:" line instead of "Commands:" or touch points, stage objects by name with `ButtonUp`, and close-up buttons with `OnPress true`. The tests are also dropping the touch helper in favour of `Dog ButtonUp`. So Stage 04 should follow. I'll strip the coordinates from the prose and end with one line: Dandelion / DoorKey `ButtonUp`, KeyNumber1..4 `OnPress true`.

One detail matters. In stage 01 the buttons are covered by UICollBG while windowed text types, and the other close-ups note "once the text is closed". I'll add the same caveat for the padlock's wheels: they take taps only after the door's text is closed. A test driving stage 04 should close that text before pressing the wheels in the 7-9-6-3 order. The stage 04 test itself probably still needs a look to see whether it taps by touch or by `ButtonUp`.